Measuring walls and floors in Revit through this add-in leaves the model changed. Temporary copies and moved walls made during measurement get committed, so they stay in the document. A failed wall copy crashes on a null reference, and an exception while building the text report is silently ignored. The loop over a face's border curves can also run past the last curve. Measurement should leave the model untouched and report failure instead of crashing.

Both measurement routines work on throwaway geometry inside a transaction. The floor-area one sets SetClearAfterRollback on its failure options but then calls tr.Commit(). The wall one starts a transaction named "Временное копирование" (temporary copy), copies the wall, moves the copy up by 10, and commits as well. The intent is plainly temporary, but committing makes the edits permanent in the user's document. I'll switch both to tr.RollBack() so the edits are discarded. I still need to check whether the wall path reads geometry after the rollback and Regenerate, and whether the values it returns are still valid then. CopyWall can return null, and copyWall.Location is used right after it, so I'll return -1 when the copy fails.

The text-building catch swallows exceptions and carries on with a partial report. I'll return -1 there too, matching the other failure returns. The border-curve loop asks curveList.get_Item(j2) for null to stop, which indexes past the end of the CurveArray instead of stopping cleanly. I'll bound it by j2 < curveList.Size. Tests should confirm the element count is the same before and after a measurement, that a null copy returns -1, and that every border curve is collected.